The local variable holding the elevation axis edge settings is misspelled as `eleBoder`, while its azimuth counterpart just below is spelled `aziBorder`. This inconsistency makes the offset-recovery code harder to read and search. Rename it so the elevation and azimuth border handling match, without changing behaviour. This belongs to a wider effort to give variables across the application clearer names.

Right now the code builds an `edges_settings_t` named `eleBoder` and fills it through `get_edges_settings` for the elevation device. It then checks `BorderFlags != 0` and `RightBorder != 360000 + 4000` before computing `elevation_last_offset` as `(RightBorder - 364000) / 2000`. The azimuth branch that follows uses `aziBorder`, so a search for "Border" catches one axis and misses the other. Nothing is broken at runtime. The only problem is the typo.

I'll rename `eleBoder` to `eleBorder` wherever it is used in this block: the declaration, the `ref` argument, the two fields in the condition, and the offset expression. I'll leave the arithmetic alone, including the mix of `360000 + 4000` in one place and `364000` in the other, and the integer-division truncation the comments describe, because this is a naming change only. I'm not restructuring this into a shared helper for both axes here. The other files are getting the same kind of pure rename, and the variable is local, so nothing else refers to it. I'll run a build to confirm the rename, and behaviour stays identical.